The address service property page does not build against the shared local-strings service. Every place it loads a localized text (the address service window title, the "save changes" yes/no prompt, the end-of-record notice and the "at least one service position at address" warning) passes the target string to `LoadLocalString` as `out`. The strings service expects that argument by `ref`. Until the page matches that calling convention, it cannot open its modal or show any of its messages. Each text should load exactly as before.

Today this page loads every user-facing text through `ServerApplication.Strings.LoadLocalString(out …, this, key)`. The call sites follow one pattern. A local string is declared and set to `NullDefault.StringDefault`. The result of the load is added into `l_oResult`. The string is then passed to `OpenMessageBox`, or, for the window title, checked for success and a length above `NullDefault.IntDefault` before the modal opens. The keys are `m_ADDRESSSERVICEWINDOWtitle`, "SAVECHANGES", "ENDOFRECORD" and "AtleastOneServicePositionAtAddress". The page's control flow is fine. Only the way the output string is passed no longer matches what the strings service offers.

The strings service now has `LoadLocalString(ref string text, object owner, string key, params string[] args)`. It sets `text` from `Format(key, args)` and returns `Result.Success`. C# does not bind an `out` argument to a `ref` parameter, so every one of these calls fails to compile. The fix is to pass each local by `ref`. That is legal here because each local is already definitely assigned from `NullDefault.StringDefault` before the call, which `ref` requires and `out` does not.

I considered adding an `out` overload next to the `ref` one, which would leave this page untouched. C# does not allow two overloads that differ only by `ref` versus `out`, so that route is closed. Renaming the method for one of the two conventions would split the API for no gain. Other callers probably use the `ref` form already. Changing the call sites is the smaller and more consistent move, and it touches nothing but the argument modifier.

The new behaviour has one edge case worth thinking through. `Format` with no args falls back to `Text(key)`, which returns the stored text or, when the key is missing, the key itself. So `l_oText` is never null or empty after a successful load, and the title check in both window-opening paths will pass even for an unknown key. The window would then show the raw key as its title rather than silently not opening. That matches what the strings service now does, and I leave it alone here. The end-of-record branches still reset `l_oResult` to `Result.Success` after showing the box, and the "save changes" branches still combine the load result with the `OpenMessageBox` result, so their outcomes are unchanged.

Beyond this page, other pages in the project that call `LoadLocalString` or `LoadStringFromResourceFile` with `out` will break the same way. I still need to search for those and convert them in the same manner. The new `ErrorCodes`, `SystemConfiguration` and `SecuredFunction` definitions alongside the strings service probably serve this page and its neighbours as well. I should check that `ErrorCodes.RESULT_SEARCH_NO_MATCHES_FOUND` resolves to the one the page compares `l_oResult.Code` against.

A test should open the address service window and confirm the modal opens with the loaded title. It should move next and previous with pending changes and confirm the yes/no prompt carries the "SAVECHANGES" text. It should run past the last record and confirm the end-of-record box appears while the returned result is success. It should also trigger the at-least-one-service warning path. Together these pin down that each call still delivers the localized text into the message and that the page compiles against the `ref` signature.